The generated PlateReaderWCF proxy's component enumeration stops at UpdaterService. The plate reader service can now report Patroller, ALPR plugin and AutoDB components. The client needs to recognise those values so that exchanging such data does not fail or lose information.

Today the client proxy's enumeration in the PlateReaderWCF namespace ends at UpdaterService = 5. Every member carries EnumMemberAttribute, which suggests DataContract serialization. That serializer probably rejects or fails on a value it has no member for. So if the service sends a component kind beyond 5, the proxy would not deserialize it. The fix is to bring the proxy back in line with the service contract by adding Patroller = 6, ALPRPlugin = 7 and AutoDB = 8.

The numbers must match the service side exactly, so I want to check them against the service contract. I am adding the members by hand instead of regenerating the whole proxy. Regenerating would also touch the CalibrationService contract that follows and other types, and the change should stay small. Another generated proxy in the same namespace family gets new members too (CurrentRead, AlternateRead, SilentHit) for the same kind of gap. Code that switches over this enum should probably be checked for default cases. A test should round-trip each new value through the data contract serializer and confirm the numeric values.